In the camera discovery code, the local variable that holds the delegate for adding a found camera to the list is named `dealMotheroard`. The name is a misspelling and refers to motherboards, not cameras, which confuses anyone reading the discovery handlers. All three places should use a clear, camera-related name. Discovery behaviour must stay exactly the same.

In three places, each discovery path that handles a found device builds a `Camera`. Two of them add it only when `findIP` is false; the third adds it directly. Each then creates a `DealWithCameraDelegate` bound to `AddCameraToList` and marshals the call to the UI thread through `this.Invoke`, with the camera as the only argument. The local holding that delegate is called `dealMotheroard`. It looks like a garbled "motherboard", probably carried over from similar code elsewhere, and it fits neither the delegate type nor what the code does. This is a readability fix only.

I'll rename the local to `dealWithCamera` at all three sites, matching the delegate type's name. Each variable is local to its own block, so nothing outside those blocks refers to it, and the compiler catches any site I miss. I could also drop the variable and pass a delegate inline to `Invoke`. I won't, because it changes the shape of the code more than needed. The `findIP` checks, the surrounding empty `catch` blocks and the `Invoke` arguments stay as they are. No new test is needed; a build plus a quick discovery run that still lists cameras is enough.